The unit-master tests that delete several units build the delete form by hand each time. They map every unit name to its checkbox field and add the Delete button. This duplication is noisy and easy to get wrong. Tests should be able to ask the browser helper to delete named units in a single call.

Right now two tests in UnitMasterTests each build a dictionary for Browser.Post. For every unit name they take Target(name), swap "lnkbtnUnitName" for "Chk" to get the row's checkbox field, and set it to "on". Then they add "btnDeleteUnit" = "Delete". The mapping from link button to checkbox is repeated, and so is the exact button field and value. Any change to the grid's naming would have to be fixed in each test. I'll put a Delete method on Browser that takes the names as params. It builds the same fields with ToDictionary over the names and posts them, next to PostBack, which already wraps Post the same way.

If a name is passed twice, ToDictionary will throw on the duplicate key. That is probably acceptable in a test helper, because it points at a mistake in the test. Both existing call sites get rewritten, and their assertions on the alert text and the remaining units should pass unchanged. That shows the form being posted is the same as before.